The Talrolio fragment's setup, resume/pause and tab-title code uses local names that say nothing about what they hold: `empty` holds a logo URL, `invoke` holds the media uploader, `font1` and `font2` are the icon and bold fonts, and `test`, `str`, `tabConfig1` and `tabConfig2` are similar. Reading or reviewing this code means keeping track of what each placeholder stands for. Rename these locals so each one says what it holds. Nothing the user sees should change: header, pager, tab titles, uploader subscription and deep-link tab selection must behave exactly as they do now.

In OnViewCreated, a local named `empty` starts as string.Empty. When the faction's config enables the tab logo, it takes the small logo image, and it is then passed to SetHeaderTitle as the logo argument. The title list built next to `_fragments` is called `stringList`, and when Browse is dropped it loses its first entry along with the fragment list. In OnResume and OnPause the uploader from `this.Container.MediaUploader()` is held in `invoke`. The tab-selection branch keeps its Engage and Staff matches in `tabConfig1` and `tabConfig2`. GetPageTitleFormatted uses `font1`, `font2`, `str`, `test`, `str1`, `test1` and `spannableString1`.

The trouble is only that these names hide intent. `empty` reads as a constant even though it usually ends up holding a URL. `invoke` looks like a method call. In GetPageTitleFormatted you have to read the FontLoader call to learn which font is the icon font, and each SetStyleSpan call passes either `font1` or `font2`, which is easy to swap by mistake. `test` also suggests leftover debugging when it is actually the full title text.

My plan is to rename in place and leave the structure alone. The new names are `logoUrl`, `titles`, `uploader`, `engageTab` and `staffTab`. In the title builder they are `iconFont`, `boldFont`, `icon` and `title`, plus `staffIcon`, `staffTitle` and `staffSpannableString` for the staff branch. I could also pull the three nearly identical title branches into one helper, or combine the two FirstOrDefault lookups. I'm not doing either here. Those changes would alter the shape of the code, and mixing them into a rename makes review harder. The Browse and Engage branches each declare their own `icon` and `title` inside their own if-block, so reusing those names is fine. The staff code sits at the outer lambda scope, though, and C# does not allow an outer local to share a name with one declared in a nested block of the same lambda. That is why the staff names need a prefix. `spannableString` stays as it is in the two inner branches.

The other thing to check is that every use of each old name is updated. That includes the lambda captures in the tab-selection code, where `contentType` is captured and left unchanged, and the `-=`/`+=` pair on ToastChanged, where both lines must use the same variable. The existing comments describe behaviour, not variable names, so they stay accurate. This change makes no behavioural changes to the Engage/Staff selection or the title spans. If any of that logic needs revisiting, it should be done separately.

Nothing outside these methods refers to locals, so no other code has to change. I'll do a quick search to make sure none of the old identifiers are fields elsewhere in the class that I might be shadowing or confusing with these locals.

A test should confirm that nothing observable moved. With tab logo enabled and disabled, SetHeaderTitle should receive the small logo or an empty string. With and without MiniHeader, the pager should get matching fragment and title arrays. GetPageTitleFormatted should return the same span text and fonts for each position, and an empty string for a position with no match. Repeated resume and pause should leave the uploader with one handler and then none. The build itself will catch any missed rename or scope clash.